In the logging helper, the local that holds the composed log line is named `str`, which says nothing about what it holds. Give it a descriptive name so the method reads more clearly. Log output, levels and formatting must stay exactly as they are.

The method builds one string. If `methodName` is set, it is the method name, a colon and a space, then the message unchanged. If not, it is the message with its first letter upper-cased. It then writes that string through `logger.INFO` when `level` equals "Debug", and through `logger.ERROR` otherwise. The only trouble is the generic name `str`. A reader has to parse the long ternary to learn that it is the finished line handed to the logger.

I'll rename it to `logLine` at its declaration and at both logger calls, and change nothing else. I'm not taking the chance to split the ternary or touch the capitalisation logic. That would mix a behaviour risk into a pure rename. Existing logging tests, if any, should pass untouched. A quick check that Debug goes to INFO and other levels go to ERROR with identical text is enough.